Patient photos need tags that users can attach and filter by. Today a photo cannot be linked to tags at all. The link must let one photo carry several tags and let one tag be shared by many photos. The new photo view shows tags and filters on them.

The OnModelCreating configuration sets keys and relationships for PatientHistory, Patient and UserSettings. It has nothing for PatientImage and tags. The entity classes probably now have an Images collection on the tag entity and a Tags collection on PatientImage. Code First would then infer a many-to-many join table on its own, with default names. I would rather spell the mapping out: the join table is PatientImageTags, the left key is PatientImage_PatientImageId and the right key is Tag_TagId. That way the schema and the migration don't depend on convention, and another navigation property added later can't quietly rename anything. A one-to-many foreign key on the image doesn't fit, because a photo carries several tags.

I still need to check a few other places. There should be a migration that creates the join table, or an existing table whose names match these exactly. The data access queries should include Tags wherever the photo view's filtering reads them. A test should store an image with two tags and a tag on two images. It should then confirm that both navigation sides load and that the rows land in PatientImageTags.